The hover tooltips on the unit settings group and the HDMI status group vanish almost as soon as they appear, so users can't read them. Each tooltip should stay up for its intended few seconds while the mouse rests over the group.

ControlGroupKickToolTip and StatusGroupKickToolTip call the Show overload that takes only a text, a control and a duration. That overload lets the tooltip choose where to appear, and it can land under the mouse pointer. A tooltip sitting under the cursor closes at once, so the 3000 ms duration never takes effect and the text just flickers.

The fix is to pass an explicit position. I use the Show overload that takes a point, converting Cursor.Position into the group's client coordinates with PointToClient and shifting it down by 24 pixels so the tip sits clearly below the pointer. The text and duration stay the same. I leave a short comment explaining the offset so nobody "simplifies" it back. Near the bottom of the screen Windows may still move the tip, which is worth checking by hand. The thing to confirm is that hovering over either group keeps the tip visible for the full duration.